Backing up to a chosen folder and restoring from it depends on the folder path ending in exactly one separator. If a path does not meet that, for example a drive root that probably already ends in a backslash, file names come out wrong. Backup and restore should work for any folder the user picks.

Today the backup and restore handlers append IO.Path.DirectorySeparatorChar to FolderBrowserDialog1.SelectedPath before calling Put_Data or Get_Data. A comment explains why: the copy loops in the backup module strip each name by taking MyFile.Substring(BronBackupDir.Length), which gives a bare file name only if the directory string ends in one separator. That couples the form to a string-length trick. A path that probably already ends in a backslash, such as a drive root, would get a doubled separator, and the substring would then cut the first character off every name. The copy targets are already built with Path.Combine, so the trailing separator does nothing useful there.

I will fix the cause rather than normalise the separator in the form. Both copy loops will take the name with Path.GetFileName. Then the form can store SelectedPath exactly as the dialog returns it, and the explanatory comment goes away. A test should back up to a fresh temp folder, check that VVE.sdf lands there, change the data, restore, and check that the change is gone.